The EntSais and Tributados option lists have code and label swapped: the display name sits in Codigo and the single-letter code sits in Nome. Any dropdown bound to them shows "E"/"S" and stores "Entrada"/"Saída" (likewise for Sim/Não), which don't match the accepted codes.

Right now EntSais pairs Codigo = "Entrada" with Nome = "E", and the same for "Saída"/"S". Tributados does the same with "Sim"/"S" and "Não"/"N". The doc comments say validation goes through a separate array of accepted codes and that Tributados is for display only. So a control probably binds its value to Codigo and its text to Nome, and the swap means the user sees a letter while the full word gets submitted. That word would fail validation against the single-letter codes. The fix is to swap the values inside each entry. Swapping the binding at each call site would be worse: every consumer would have to carry the inverted convention, and Codigo/Nome would stop meaning what their names say.

The validation arrays stay as they are. I should still look at any view or code that reads EntSais or Tributados and may already work around the swap, because such a workaround would break after this fix. A test should check that each entry's Codigo appears in the matching accepted-codes array and that Nome holds the readable label.